When the app restarts during an online game and the game is restored in the last third of a round, tapping a letter shows a word score of 0, even though the letter has a value. In the same part of a round that was never interrupted, the score shows properly. A restored game should score words just as it did before the restart. This matters because players who come back after a crash or a kill see a wrong running score and lose trust in the game. The existing restart test should also cover this case so it cannot come back.

The word score counter in the main game keeps a `_scoreFactor` field. It starts at 0, and its own doc comment says scores show as 0 until the first phase change sets the factor. When a word changes, the counter sums each character's score for the user's dictionary locale and then applies that factor. That works in a normal game, where the timer moves through its round parts and each change updates the factor. After a restore, though, the `GameTimer` can start directly in a later part, such as `RoundPart.Finish`. No part change is raised, so the factor stays at 0 and every score reads as zero.

One fix would be to push the factor from the restore path, or to make the timer raise a part change when it is restored. Both spread the rule across places that do not own it, and the next entry point could miss it again. It is simpler and sturdier to take the factor from the timer's current `Part` at the moment the score is computed, using `GetScoreMulFactor()`. Arenas with `DisableRoundPart` keep a flat factor of 1. The outdated comment about starting at 0 should then go, and the assignment should be commented as being read from the current part.

The main edge case is how a restore lines up with the timer. The timer has to be running and its part already known before the first tap. A player could also tap very early, before the timer resolves after a restore; the test should wait for `IsRunning` before tapping.

For the test, I will extend the existing restart scenario. Before the restart, it waits until the timer is running with `Progress > 0.67f`. After the game is restored, it resolves the new `GameTimer`, waits for it to run, and asserts that its part is `RoundPart.Finish`. It then taps `Char0` and expects `WordScoreCounter/_text` to match a positive number. This requires `using` directives for `Assets.Scripts.Domain` and `Assets.Scripts.Scenes.MainGame`, and the comment above the test should describe the last-third restore and the visible score.